The conversion from the current result model to the deprecated V2 `DaldaVoDataModelResult` stores the new object in a temporary variable and then returns it on a separate line. The method should return the object directly, keeping the same mapping and behavior, so it reads more cleanly.

Right now the method builds a `DeprecatedDataResultModels.V2.DaldaVoDataModelResult` with an object initializer. It copies `DeflectionUtilization`, `FireUtilization`, `StressInRebarsUtilization`, `SectionChecksIsOk` and the other properties from `dataModel`, puts the object into a local called `result`, and then returns `result`. That local does nothing. No one inspects or changes it before it is returned. Returning the initializer expression directly removes the noise, and the comment above still explains that null values pass through unchanged.

Behavior must stay the same. Every property assignment stays as it is, and nullable utilizations stay null in the old format. I am not reordering, adding or dropping any property. No other files change alongside this one. There is no need to check callers of this mapping, since nothing here changes its signature. A test for this mapping should check that each property is copied, including a null utilization that stays null. Any existing test should pass without changes.